In the main menu manager, the check for whether the player has passed the tutorial level (chapter_1, level_02) appears in three places: screen setup, the DarkNet click handler and the endless/survival start. Each stores the result of the lookup in a one-letter variable, `d`, which tells a reader nothing about what it holds. I want that variable to have a name that says what it holds, so the unlock logic is easier to read and review. Behaviour must not change at all.

Each of the three places searches `UserManager.SharedManager.currentUser.passedLevels` with `Find` for an entry whose `chapterId` is "chapter_1" and whose `levelId` is "level_02". The result goes into `d`, and `hasPassedTutorial` is set from whether `d` is non-null. That flag then drives `disabledSurvivalMask` and `disabledDarknetMask` during setup. In the click handlers it decides whether to set "showAlert" on `darknetAvailable` or on `survivalAvailable`. The logic is correct. The only problem is the name `d`, which hides that the value is the passed-level record for the tutorial.

I'm renaming `d` to `passedTutorialLevel` in all three blocks so they stay identical. The code makes an obvious alternative tempting: the comment near the top already notes that the check is repeated, so I could pull it into one helper method. I'm not doing that here. This task is meant to be a pure rename with zero risk. Merging the duplicates is a separate refactor that deserves its own review, and it would also be the natural time to move the "chapter_1"/"level_02" literals into one place.

There are no edge cases to weigh. The lambda, the null comparison and the later uses of `hasPassedTutorial` all stay the same. Each variable is local to its own method, so the same new name can't collide across the three blocks. I still need to check that none of these methods already has a local called `passedTutorialLevel`. No test needs to change. An existing or manual check should confirm that the masks and alerts behave as before both with and without the chapter_1/level_02 entry.